The parsing code that splits the combined algorithm, key hash and salt string uses opaque local names like kp1 and kp2. Readers cannot tell which part holds what without tracing every index. The KeyGenerator constructor also names a plain local with a field-style underscore prefix. Please rename these locals so they describe their contents, with no change in behaviour.

Right now typeKeyHashAndSalt is split on ':' into kp1, which must have exactly two parts. Then kp1[1] is split on '.' into kp2, which must also have two parts. After that, kp2[0] is checked and stored as _expectedKey, kp2[1] is checked and converted to bytes, and kp1[0] is passed to KeyGenerator. Nothing in the names says that kp1 holds the algorithm plus the combined key and salt, or that kp2 holds the key and the salt. So every index read needs a mental lookup. I am renaming kp1 to algorithmAndKeySalt and kp2 to keyAndSalt, so expressions like keyAndSalt[1] say what they mean. I am keeping the arrays and indexes instead of pulling out separate named locals for each part. That keeps the length checks and the _why progression exactly as they are.

In the KeyGenerator constructor, _byteArrayPassword is a local, but its underscore prefix makes it look like one of the fields such as _salt and _why. Renaming it to passwordBytes removes that confusion. These are purely local renames. The split characters, length checks, hex validation and failure codes all stay the same. Nothing outside these two methods refers to the locals, so existing tests of the failure reasons and valid parses should pass unchanged. That is the check I rely on.